When two users add a certificate at nearly the same time, one of them can end up linked to the other's certificate. The certificate ID returned after an insert must be the one that insert created, so users are tied to their own certificates.

Right now the add method calls submit(OperatorType.Add, LoggerType.None). If the code comes back as 100, it runs a separate query, "Select Top 1 ID From Certificate_Info(nolock) Order By ID Desc", and takes the highest ID in the table as the new certificate. That ID goes into code.ReturnData and into CreateRelation with the session's UserID. The code's own comment admits this only holds if no other insert lands in between, and under concurrent use one does. The nolock hint adds further risk, since it can read rows that are not yet committed.

I'll attach "Select SCOPE_IDENTITY() AS ID" to Parameters.InsertText and send it through the submit overload that takes a command text. Then I'll read the value with fieldByName("ID"). SCOPE_IDENTITY is limited to the insert's own scope, so triggers and other sessions cannot affect it. I prefer it to @@IDENTITY or another separate query for that reason.

I still need to confirm a few things. First, that this submit overload really returns 100 on success. Second, that fieldByName reads the batch's result set. Third, that InsertText holds exactly the parameterised insert. The early return on failure stays as it is.

A test should run two inserts at the same time and check that each caller gets its own ID and relation.